Report export call sites spell "no export format" three different ways (None, NotSet, NotDefined), and some use PDF where others use a longer name. The document tracking details report needs to pass the single agreed "no format" value like every other report, so the callers stay consistent with the export format type.

The document tracking details export calls reportLoadAndExportToDisk with ExportFormatType.None. Other report builders pass the same meaning as NotSet or NotDefined, and some pass PDF. The format enum is probably being brought to one set of member names, likely following Crystal's own naming with NoFormat and PortableDocFormat. If so, None will no longer exist, or will mean something different from what the other callers pass. I switch this call to ExportFormatType.NoFormat. I don't add an alias for None, because keeping several synonyms is exactly the inconsistency being removed. The rest of the call stays as it is: fileName, false, docuTrackingDataSet passed twice, and a null last argument. That includes the empty DocumentName from regName, which this change doesn't address.

Every other caller that still uses None, NotSet, NotDefined or PDF needs the same update, and I still need to search the project for any left. reportLoadAndExportToDisk's handling of the "no format" value still needs a look, since the file written to fileName depends on it. A test should check that this report still writes its output to fileName, and that the project builds with no leftover old format names.